When opponents are set up, their logos and colours are picked from the colour settings' palette, which is not shipped. If that palette already has some user logos but its colour-info or jersey-colour list is empty, opponents end up with nothing to pick. Every list the pick relies on should hold at least one fallback entry.

Right now OpponentPalette in Scenes treats Game.colorSettings as all-or-nothing. It returns early whenever _userLogos has any entries. Otherwise it adds one blank "UserLogo" texture, one new TeamColorInfo and Color.white to the three lists. Emptiness is judged from the logo list alone. If the palette arrives with logos but no _userColorInfo or _jerseyColors, those two lists stay empty. Picking a colour from them then probably fails or falls back to something wrong.

I'll check each list on its own and add its single default only when that list is empty. This keeps the old behaviour for a fully empty palette, and it leaves alone any list that already has content. I won't pad the lists to equal lengths, because nothing here says they need to match. The doc comment needs rewording to match the per-list rule. A test should cover four cases. A palette with logos but empty colour lists ends up with exactly one TeamColorInfo and one white jersey colour, and its logos are untouched. A fully empty palette gets one entry in each list. A full palette is left unchanged. Calling the method twice adds nothing the second time.